When a line is edited on the shipment and sales screens, the line dialog does not get the customer's real code. Customer-specific tier prices therefore fail to apply. The dialog should use the selected customer's actual code so that special pricing and checks work.

Where a grid line is opened for editing, the code builds frmUrunSatisBilgisiEkrani with a customer code. It takes that code from txtCari.Text, as the text before the first '-', trimmed. That only works if the displayed title happens to start with the code followed by a dash. If the title is laid out differently, or the code itself contains a '-', the dialog gets a wrong or truncated code. A lookup keyed on the customer code, such as the OZEL_FIYAT tier price, then quietly finds nothing. The receipt already carries the code in fis.Kodu, so I pass that instead of parsing display text.

The same parsing exists in the sales screen's edit path, so both places change together. I still need to confirm that fis.Kodu is filled whenever a customer is chosen or a saved receipt is reopened. A test should add an OZEL_FIYAT row for the customer and edit a line's quantity into the tier range. It should then assert that the tier unit price reaches the saved totals and the customer balance.